The remembered "last search" makes the explorer hold on to former search results. An empty or restored search term matches every result and every Job/Master path, so old hits from a project are never dropped. Each session should start with no former results kept.

Today FullSearchTerm starts as string.Empty, and the settings loader fills it from the registry value under Defaults.siLastSearch. Anything that checks whether a result or a Job/Master path contains the term treats the empty string as contained in every string. So RemoveFromAllFound probably keeps all of the project's former results when nothing has been searched yet. A restored last search brings back an old term that can also match stale entries. I plan to stop loading the term from the registry and to start the field at "\0". No result or path should contain that character, so nothing is kept. Setting null instead would likely throw wherever Contains or StartsWith is called on the term, so a sentinel is the less risky choice. I will also reword the doc comment, which still calls the property the last searched term.

I still need to check whether anything writes LastSearch back to the registry or shows FullSearchTerm to the user, because "\0" must never appear in a text box or be saved. The find box is cleared separately through UpdateSearchTextEvent. A test should pin down two things: on a fresh start RemoveFromAllFound keeps no former results, and a real search term still filters as before.